Three kinds of week activity on the action board do not behave as they should. Clicking a face duel marker does nothing, so the player never gets to pick a trick for the duel. A talent show has no kind (learning, charm, weirdness or shock) and, when it ends, the award the player won is never mailed and the stats it raised are not redrawn. An essay marker opens a generic panel that does not know which essay title it is for. Each of these should lead to its proper screen and outcome so that these activities can actually be played.

At the moment add_button_facefight only creates a "facefight" button and names it after the duel id. Nothing is attached to its click, so the marker is just decoration. I mean to take the facefight component on the button, set its facefight_id, and add a click listener that calls create_choose_panel with the id. Keeping the marker in a local variable gives the lambda the component directly, so it doesn't have to look it up again at click time. I should check that the facefight prefab really has that component and a Button, because otherwise GetComponent returns null and adding the marker fails.

For the talent show, add_button_starshow only records current_starshow_id and opens the "starshow" panel. I'll draw starshow_type with Random.Range(0, 4) in the same place. With integer arguments the upper bound is exclusive, so this gives exactly the four kinds 0 to 3. I'll also add a Current_reward field, where 0 means no award, 1 the award and 2 the big award, and a reward() method. That method mails the string from "StartTrick_Reward" plus the reward number, but only when the reward is above zero, and then sends "refresh_ui_data" every time so the stats get redrawn. The starshow panel, which is not part of this file, still has to set Current_reward and call reward(). Whatever reads starshow_type also needs a look. Since Current_reward is never cleared, the panel probably has to set it on every show.

add_button_Composition currently goes through add_button_panel("composition"), and that path cannot pass the row id. I'll build the button myself instead. On click it marks itself done and instantiates UIpanel/Panel_composition under the canvas, then sets Panel_composite.id and calls init. A test should check that every kind shows up from the draw, that reward 0 sends no mail but still refreshes, and that the essay panel receives the correct id.